When the hidden device trace object is created, online modification is switched on through OnlineUIMgr but is never switched off afterwards. Any modification made later while online is therefore still allowed when it should not be. The same thing happens if adding the object, notifying the factory, resetting the dirty flag or saving throws an exception. The online-modification window should close again once the trace object has been set up, on both the normal path and the error path, so the online state stays consistent.

Right now the code creates a new gdDeviceTrace guid and calls BeginAllowOnlineModification on APEnvironment.OnlineUIMgr, skipping the call when the manager is null. It then reads the primary project's Dirty flag, adds the trace object through ObjectMgr.AddObject, and calls traceObjectfactory.ObjectCreated. If the project was clean before and is dirty now, it resets the flag with IProject3.SetDirty(false), or saves the project when the object does not implement IProject3. Nothing in this block ever calls EndAllowOnlineModification, so the allow state leaks. An exception from AddObject, ObjectCreated, SetDirty or Save also leaves online modification open.

My plan is to wrap everything from reading the dirty flag through the reset-or-save step in a try block and call EndAllowOnlineModification in a finally, again with the null-conditional so a missing OnlineUIMgr is still tolerated. I'd rather have try/finally than put a single End call after the block, because that would fix only the success path and still leak on any exception. Begin stays outside the try, so End is never reached when Begin itself throws. I'm keeping the dirty-flag logic as it is, including the fallback to Save, and only moving it inside the guarded region. If OnlineUIMgr is null at Begin it is probably still null at End, so the two calls stay balanced. I still need to check that Begin/End are meant to be paired like this and that no other caller already ends this window, which would cause a double End.

A test should use a mock OnlineUIMgr and confirm that End is called exactly once after Begin, both when creation succeeds and when AddObject or ObjectCreated throws. It should also check that the project's dirty state behaves as it does today.